Two things go wrong when translations come back from the spreadsheet. First, when an English key matches its own English text, as in Back=Back;, the xlsx export rewrites the key as well as the value, so the generated language file gets the wrong key. Second, append merges badly into an existing language file. New entries end up out of English order. An entry that should come first in a section goes to the wrong place. A section the file doesn't have yet loses its first entry. Every translated entry should keep its key and follow the English layout.

Today ReplaceLine calls line.Replace to put the translation in place of the English text. That swaps every occurrence of the English text in the line, key included. Most keys differ from their text, so this usually goes unnoticed. A line like Back=Back; breaks, though: its key gets overwritten too. I want only the text after the first '=' rebuilt from the translation plus a closing ';', with everything up to and including '=' kept as it is. This fixes the problem where it happens. Special-casing keys that equal their value would be the other option, and it would miss partial overlaps.

Append has three separate faults. When a section is missing, the code that creates it adds the section name, "{" and "}" at the end but leaves pos past the end. The pos >= lines.Count guard in Append then returns early, so the first entry of a new section is silently dropped. Setting pos to the new closing brace (lines.Count - 1) makes the insertion land inside the section. The existing comment also needs rewording: the past-the-end case now only happens when a section line ends the file.

The other two faults are in FindPos. For the first key of a section, after is null. after + '=' then becomes just "=", which matches every key line, so the wrong line is taken as the anchor. I need an explicit null check so the section start stays the anchor. Also, when the line holding the preceding key is found, previous is set to that line itself, which puts the new line before its predecessor. It should be pos + 1, the line after it.

The tests need to pin this down. The xlsx test should use a key that equals its English text, Back=Back;, with one language whose translation matches the English (so the entry is left out) and one with a real translation, Retour. The append test should start from a German file that has only some of the keys of one section and lacks the second section entirely. The workbook sheets should include a header row. The expected result is both sections in full English order: existing values updated (Ok becomes Okay), entries the sheet doesn't mention kept (Load=Laden), and the new section written with all of its entries.